The SharePoint runtime in the GalreTo.Runtime namespace still exposes its descriptor, enum, context and exception types under a CodeFluent prefix. Public signatures read as if they belong to another product, and callers must mix two brand names in one codebase. The types should carry the GalreTo name instead: GalreToProjectDescriptor, GalreToEntityDescriptor, GalreToWebPartPageType, GalreToContext, GalreToRuntimeException and GalreToRuntimeSharePointException. The site creator's public and protected members should accept and throw these types. Behaviour must not change. That covers generated page and web part file names, error messages, and which exceptions pass through and which get wrapped.

SiteCreator is built around the project and entity descriptors. Its constructor takes a CodeFluentProjectDescriptor and rejects null. EnsureFolderPath, GetRelativeFolderPath, GetWebPartPageName, GetWebPartPageTemplate, CreatePages, CreatePage, AddWebParts and ImportWebPart all take a CodeFluentEntityDescriptor, and most also take a CodeFluentWebPartPageType. Failures are raised as CodeFluentRuntimeException or CodeFluentRuntimeSharePointException. The UAC check calls CodeFluentContext.GetTokenElevationType. None of this is wrong in logic. The names simply no longer match the namespace and product they ship in, so this is a type rename that flows through the file.

A plain rename is the cleanest option. I could keep the old names as thin subclasses or aliases, but the exception handling in the doc library creation path argues against that. The catch block rethrows anything that is a runtime exception unchanged and wraps everything else in a SharePoint exception, which carries the site URL when one was given. If two parallel exception hierarchies existed, an exception thrown under one name could fail that `is` test and get double-wrapped. Having one name per type keeps that branch meaningful. I also need to check whether the SharePoint exception derives from the runtime exception. If it does, it currently passes through unwrapped, and after the rename it should still do so.

The enum rename deserves a careful look because the page type value is concatenated into strings. GetWebPartFilePath builds pageType + "." + zoneId + "." + zoneIndex + ".webpart". GetWebPartPageName builds the entity type name plus pageType. Both use the enum member's name, such as List, not the enum type's name. So renaming the type to GalreToWebPartPageType leaves the generated .webpart file names and page names unchanged. Existing pages on a site will still be found and will not be duplicated. The switch in AddWebParts only changes its case label. The SR resource keys, such as cannotImportWebPart, missingSiteUrlArgument and docLibNotADocLib, are untouched, so the messages stay the same.

The real compatibility cost lies in the protected virtual members. Any subclass that overrides GetWebPartFilePath, ImportWebPart, GetWebPartPageTemplate, CreatePage or AddWebParts with the old parameter types will stop compiling. That is acceptable for a rename, but every such override in the solution has to move together.

The type definitions themselves, and all other consumers, need the same treatment. That includes the renderer descriptor with its project property and its XML error path, EntityDataSourceView with the entity interface and its Load overloads, and the persistence class built on the context. Project.Entities must yield the renamed entity descriptor for the foreach in CreateEntityPages to compile. The UAC path depends on GalreToContext keeping GetTokenElevationType with the same meaning. The TokenElevationType enum from GalreTo.Runtime.Utilities is already correctly named and stays as it is.

Tests should pin down the observable behaviour that the rename must not disturb. GetWebPartFilePath for the List page type should still produce "List.<zone>.<index>.webpart", and GetWebPartPageName should still produce the entity name followed by List. A GalreToRuntimeException raised inside doc library creation, such as the missing site URL case without a SharePoint context, should reach the caller unwrapped. Other exceptions should arrive wrapped in GalreToRuntimeSharePointException under errorCreatingDocLib or errorCreatingDocLib2, depending on whether a site URL was given. Finally, the constructor should still throw ArgumentNullException for a null project.